The shared `Client.Logger` helper exposes its members under single-letter names such as `K()`, `i()`, `a(...)`, `b(...)` and `A(...)`. Call sites like the loading screen's platform checks and its unexpected-case reporting can't be read without looking up what each letter means. The same is true of error and warning logging, assertions, time queries and feature-toggle checks across the codebase. I want these members renamed to names that say what they do, and every caller updated, so the code can be read and maintained. Behaviour must not change.

In the loading state, the `default` branch of a switch calls `Client.Logger.K()` to report an unexpected case. The progress update calls `Client.Logger.i()` three times to compare against `MagicPlatform.STANDALONE` and `MagicPlatform.MOBILE`. Those checks decide whether download progress counts as downloading, whether `CanvasCancelLoading` shows, and whether `ImageLoading` is hidden on mobile. None of this is readable until you know that `i()` returns the platform. The same problem runs through the logger: `a(msg, ctx)` is the error log, `b(msg)` is a warning, `A(cond, msg)` and `A(cond)` are assertions, a parameterless `A()` returns time, and `A(toggle)` checks a feature flag.

I am renaming by meaning: `ReportUnexpected`, `GetPlatform`, `Error`, `LogWarning`, `Assert`, `GetTime`, `IsEnabled`. The overloaded `A` is the worst case, because one letter covers unrelated operations and overload resolution hides which one is meant. Splitting them into distinct names removes that ambiguity. I'm renaming the real members rather than adding readable wrappers around the old letters. Wrappers would leave two names for everything and let new code keep using the letters.

Every caller must move at the same time, or the build breaks. That includes the duel, achievement, URL, shop, physics, image-effect, XML and mobile-controls code, plus files I haven't opened yet. I need a project-wide search for any remaining `Logger.` letter calls. Nothing should behave differently. The platform comparisons keep the same operators, and `GetTime` keeps the same delta arithmetic. A build with no unresolved members is the main check. If tests exist, the loading progress visibility should be pinned down for each platform value.